The sales contract admin report cannot show its report description. The lookup queries tdSalesOrderContractAdminReport, which is the wrong table name. The description should come from tdSalesOrderContractsAdminReport, the table the report rows are actually stored in, so the group header shows the right text.

Right now the description lookup builds a SELECT of ReportDesc against tdSalesOrderContractAdminReport. The WHERE clause uses the RptGroupValue parameter, run through glCInt, with 0 as the default. It passes the query to grsGetDBRecordsetDirect and reads ReportDesc from the first row. The positions table is already called tdSalesOrderContractsAdminReportPos, with the plural "Contracts", so the header table should almost certainly be tdSalesOrderContractsAdminReport. The query points at a name that does not match, and it probably fails or comes back empty. The fix is only to correct the table name. The parameter handling and the default of 0 should stay as they are.

The report-row tests insert and delete rows in the header table under the old name, so they need the plural name too. Otherwise they would seed a table the code no longer reads. Those tests should check that ReportID 26050851 resolves to "Reorg 2605". Other code that mentions the singular name still needs a look.